In the next-election side panel, the locals that hold department lookups are all named `agency`. The treasury used for the empire-point stock check and the domestic-affairs department used to start the election survey share that one generic name. Elsewhere in the codebase the same pattern is being replaced with names that say which department the variable holds. This panel should match that convention, so readers can tell the two lookups apart and don't have to scroll back to the type. Behaviour must not change.

Right now, where the panel refreshes the survey button, it fetches the player empire's `DepartmentOfTheTreasury` into a local called `agency`. It then calls `TryGetResourceStockValue` on it to read the `EmpireEmpirePoint` stock into `empirePointStock`. In `OnSurveyCb` a second local, also called `agency`, holds the `DepartmentOfDomesticAffairs`. Its `StartSurveyElectionProcess` coroutine is run to completion, and then a negative `OrderTransferResource` for `surveyCost` is posted. Both names are legal because each is scoped to its own method. Still, the same word stands for two unrelated departments in one class, and that name says nothing about what the variable is.

I'll rename them `departmentOfTheTreasury` and `departmentOfDomesticAffairs`, which matches how the type names are being spelled out in other files. Some of those files pick a role-based name instead, such as `ownerTreasury` or `otherInterior`. One of them, `otherInterior`, does that where a second empire's agency is involved. Here both lookups come from `Gui.PlayerEmpire`, so there is nothing to tell apart, and the type-derived name is enough. I'm keeping the explicit type declarations rather than switching to `var`, to stay close to the existing style.

This is a pure rename, so every use in each method has to follow. In the first method that is the `TryGetResourceStockValue` call. In `OnSurveyCb` it is the `StartSurveyElectionProcess` call. The call arguments, the enable-flag logic, the coroutine and the transfer order stay exactly as they are. No test should need new assertions. The current ones need to keep passing and the project needs to compile. If anything exists around the survey button, it should still show the enable state following the empire-point stock, and a survey should still deduct `surveyCost` once.